The bonus stage test scene builds its own main camera by hand, and that camera diverges from the one in the regular stage build: no SubCamera exists alongside it. The camera setup should be defined once, so the regular stage, the bonus stage and any new scene tests all get the same main camera and sub-camera pair.

Today `Program.BuildStage` creates the tagged "Main_Cam" with Camera, Renderer and SceneTransition, sets its position to (0, 5, 0), and also creates a "SubCamera" with its own Camera. After that it continues with Global, Button_SD and the rest of the scene. `SceneTest.BuildBonusStage` repeats most of that camera block by hand but leaves out the SubCamera and the position. So bonus-stage tests run without a sub camera, and anything that looks up the SubCamera tag probably behaves differently there. I'll move the camera part into its own public static `BuildCameras` that returns the main camera GameObject. `BuildStage` will call it first and keep its other steps in the same order. The bonus stage will use it in place of the hand-written copy.

I'm not sharing all of `BuildStage`, because the bonus stage has no Global or Button_SD setup of its own and no ShootBall stage. Only the cameras are common. One effect is that the bonus main camera now also sits at (0, 5, 0). Tests should check that both scenes contain the MainCamera and SubCamera tags.